The string-attribute stock join data sets disagree with each other. Each one requires the joined StringAttributeName at a different data level, caps fills at a different level, and tags its attribute-assignment audit trigger with a different revision subtype. In this valve-type one, the level is also spelled in a different style from the others. All of them should use one level name and one assignment subtype, so revisions are recorded and filtered consistently.

In this class, GetOrdinals throws when StringAttributeName is missing and DataLevel is at least DataLevelEnum.EXTENDED. The constructor caps mMaximumDataLevel at that same member. The audit trigger dbo.GEN_spUserAttributeAssignmentTrgUpd, which runs for added and modified rows keyed by ValveTypeStringAttributeStockJoinGUID, is tagged GEN_RevisionSubType.StringAttributeAssignment. The sibling join sets use other levels (Detail, Name, Modeling) and other subtypes (UserDefinedAttribute, StockConnectorStockStringAttribute). One join type is the same kind of change as another, so a reader of the revisions can't tell they are the same thing. I'm settling on DataLevelEnum.Extended and GEN_RevisionSubType.UDAAssign everywhere. This class only needs the spelling of the level member fixed and its subtype swapped.

The level comparison stays "at least Extended" in the throw check, so I'm not changing behavior at any other level here. The cap remains the level that brings in the name. The enum and subtype definitions probably change alongside this, and the old members may go away. Anything else that refers to EXTENDED or the retired subtypes still needs a search across the project. A test should fill this set at Extended without the StringAttributeName column and expect the exception naming the class. It should confirm the maximum data level is Extended, and that a save of an added or modified row fires the trigger with UDAAssign.